The time progress dialog shows a wrong estimated total time. With a maximum of 20 and a value of 10 after 4 seconds, it shows about 13 seconds instead of 8. Half done in 4 seconds should mean about 8 seconds in total. Also, the three-flag constructor should keep the cancel, range and show-time options it is given so the dialog behaves as configured.

The estimate takes `current` (a progress-bar value) and subtracts `elapsedSeconds` from it. The result is clamped to at least 1 and used as the divisor in elapsed × Maximum / remaining. Subtracting seconds from progress units has no meaning. So the estimate is off, and it swings as the two numbers cross. The right model is linear extrapolation: total equals elapsed × Maximum / current. This only needs the existing `current != 0.00` guard against dividing by zero, so the `Math.Max` clamp goes. I also update the example comment to 4 × 20 / 10 = 8, shown as 00:00:08. The existing negative-ticks check stays as it is. A test should pin that example and check that the value 0 still skips the calculation.

Separately, the three-argument constructor passes its flags to `Init` but never stores them in `bCanCancel`, `bHasRange` and `bShowTime`. Other members probably read those fields and so see default values. I assign them before calling `Init`. I still need to check that `Init` and the four-argument constructor set these fields the same way.